The level controllers all compute a per-life value that goes into every LevelPatternEvent, plus a local array that holds the random pattern pool, but each controller names these differently. W5L2 calls them forcedInterval and pAttackPatterns, and its comment calls the value an interval. Other controllers use fCoef, fTempoModifier, patterns or newList. This makes it hard to compare difficulty curves across levels or to copy logic between them. I want the W5L2 controller to use the same naming and wording as the other controllers, with no change to gameplay.

In the non-dialogue branch of W5L2's pattern selection, a float named forcedInterval is set from ennemyCurrentLife. It is 1.0f by default, 0.8f when life is 4 or below, and 0.7f when life is 2 or below. That value goes as the third argument to every LevelPatternEvent built in the round. When nCountBeforeStrike is 0, bIsAttackRound is set and the same strike is returned for every life band from 1 to 6. Otherwise a Pattern array named pAttackPatterns is filled from the life band. It holds the eleven pattern1_ entries above 2 life, and the pattern2_ variants join them at 2 or below. The countdown is then decremented and a random item from the array is returned. A strike due with life outside 1-6 falls through to null.

Nothing here is broken. The issue is naming. The same concept is fCoef in W1L1, W1L2 and W1L3, fTempoModifier in W3L1, and forcedInterval here. The pool is called patterns, newList or pAttackPatterns. Whatever LevelPatternEvent does with that third argument, every controller passes it in the same position, so it should have one name everywhere. I'm picking fSpeedFactor for the float and arrPatterns for the pool across all the controllers I touch. The prefixes match the Hungarian style already in use (nCountBeforeStrike, bIsAttackRound, fCoef).

I could keep "interval" for W5L2, since its values go down rather than up as the enemy weakens and the old comment said the interval "tightens". That would keep two names for one parameter, though, and the name would then hint at a meaning the argument doesn't have in the other controllers. The better fix is to use the shared name and rewrite the comment so it says the speed drops from 1.0 to 0.8 to 0.7. I'm not changing those numbers. Whether W5L2's curve should run the other way is a design question for a separate task, not something to settle in a rename.

I'm leaving the values and thresholds as they are: 0.7f at life 2 or below, 0.8f at 3-4, 1.0f otherwise. The three identical strike branches stay, and so do the pool contents, the decrement before the random pick, and the final null. The comments that explain the strike branches and the fall-through need their wording changed from "with the band's interval" to "at the band's speed". The rest of their content stays the same.

The same rename goes through W1L1, W1L2, W1L3 and W3L1, and probably the other world controllers too. I still need to search the project for any leftover fCoef, fTempoModifier, forcedInterval, newList or local patterns arrays in selection methods. The renamed names are all locals, so nothing outside each method can depend on them. I also have to check that arrPatterns doesn't clash with a field of the same name in any controller, because that would change which name a bare reference resolves to.

Gameplay should not change at all, so a test should confirm that. For each life value from 1 to 6, with a nonzero countdown, the returned event should carry 1.0, 0.8 or 0.7 as before, come from an 11-entry pool above 2 life and the larger pool at 2 or below, and decrement nCountBeforeStrike by exactly one. With the countdown at 0, the strike should be returned at the same speed value and bIsAttackRound should be set. Life outside 1-6 with a zero countdown should still return null.